The pager on the task info view page builds its four navigation links (首页, 上一页, 下一页, 尾页) by repeating the same URL-encoded ID and TID query-string fragment four times. It is noisy and easy to let drift if one link is edited and the others are not. I want the links to produce the same URLs as now, with the shared part written in one place.

Right now, after the enabled states for the pager controls are set, the page assigns Toppage.Text, Prevpage.Text, Downpage.Text and Endpage.Text. Each one concatenates "ID=", the URL-encoded Request["ID"], "&TID=" and the URL-encoded Request["TID"], plus its own Currentpage value. The only differences between them are the page number, the link text and where Currentpage sits. Toppage puts Currentpage=0 first and the ID/TID pair after it. The other three put ID/TID first and Currentpage last, using lastpage, downpage or endpage. This is pure duplication: four calls each to HttpUtility.UrlEncode for the same two request values, and four places to keep in sync.

I'll build the "ID=…&TID=…" fragment once into a local string and splice it into each link. I'll keep Toppage's parameter order (Currentpage first, then the fragment with a joining "&"), so every href stays character-for-character what it is today. That rules out going further, such as a helper that builds the whole anchor, because it would probably reorder the query string or change the quoting. The encoding stays on each value, not on the whole fragment, so the "&" and "=" separators are not escaped. Nothing else in the page needs to change. A check should render the pager with some ID and TID values, including characters that need encoding, and compare the four hrefs against the current output.